The SubVersion wrapper breaks in a few everyday situations. Updating a working copy whose path contains a space fails or updates the wrong folder. Listing new files from revision 0 should not report anything for revision 1, which only creates the branch folders. A lock comment that contains double quotes should still lock the file, and the comment should be stored with single quotes. Exporting a file at an older revision should put that revision's content into the working copy. These cases need to work, and the tests should cover them so they do not regress.

UpdateSysFiles and vUpdate build their command as "update -r" plus the revision plus the bare LocalPath. If the working copy path holds a space, svn receives two arguments. The class already has LocalPathSourroundedWithQuotes, which is an oddly spelled name but is the existing way to quote the path. Both update calls and the debug line in vUpdate should use it, rather than adding quoting some other way. The test has to catch the wrong behaviour, not only a failure. I check out "wc" and "wc 2" side by side and commit a file from "wc". An unquoted path would then split into ".../wc" and "2", touch the neighbour, and probably still print "At revision". So the test asserts that the spaced copy reaches revision 2 and actually holds a.txt with content "1".

For revision listings, the log parser returns null for short lines. An entry like "A /trunk" or "M /branches/R1" has nothing below the branch folder, so pathIndex comes out as 0 and an empty or bogus path leaks through. Returning null when pathIndex is 0 drops those entries. I expect GetNewFiles from "0" to give the same result as from "1", and getCommit("1") to have no files. The same rule also covers merge commits, whose only extra change is the branch folder's merge record.

For locking, I need to check how TryToLock passes its comment. The test pins the outcome: a comment of keep "mine" must still lock a.txt, and svn info must show keep 'mine'. I also add a vExport check: exporting a.txt at revision 2 over the working copy file must leave content "1". Nearby fixes go along with this. GetAllFiles should drop folders by their trailing '/' instead of by a missing extension, so README is kept. MergeBranch should use repositoryFQDN. The unused pathRelativeToBranch can go.